Several places in the journal app's entry-list code (the main activity, the search filter's result handling, the delete confirmation, and the list adapter's bind and popup menu) hold a value in a throwaway local just to use it once, and some calls carry redundant parentheses. This makes the code noisier to read. It should be tidied up, and the list, search, delete and photo behaviour must stay exactly the same.

I'm going through the code around entryadapter. In the search handler and in OnResume, the result of GetAllWithChildrenAsync<Entry>() sits inside an extra pair of parentheses before being copied into a new List<Entry>. In the item-click handler, selectedEntry is declared and never used, and _pictures only aliases entry.Photos for the foreach. In the swipe/delete path, selected_entry only stands in for entries[p]. The filter's PublishResults, the delete dialog, OnBindViewHolder, the Glide load and the popup menu's pos all follow the same pattern. In each case I'll use the expression directly. That is purer than keeping the locals with clearer names, because each one is read at most once.

What I need to be careful about is evaluation order. In the delete paths, entries[p] (or entries[pos]) is still indexed after the DeleteAsync wait, just as the local was. Nothing in between changes the list, so it still finds the same object. Removing it from _entries before NotifyItemRemoved also stays in that order, which the comments rely on. The cast of results.Values to JavaList<Entry> still happens before the copy. Passing clicked_position directly keeps the value captured when the listener is built. A quick manual check of search, deleting a middle row, and rows with and without photos should show the behaviour is unchanged.